The intro asset loading sequence treats loading as finished as soon as the hand-stepped load coroutine stops yielding. That coroutine only starts the load, and the prefab arrives later through a callback. Anything that runs after the sequence can therefore run before the intro props exist, or before a failure is handled. The sequence should wait until the load has actually succeeded or failed.

Load_Sequence drives Load_UnityCoroutine by calling MoveNext once per MEC frame. When the enumerator is exhausted, it moves on. The result, though, comes back later through CreateObjects when a prefab is delivered, or through LoadingFailed on error. So the enumerator finishing only means the request has started. The wait ends too early, and whatever follows in the sequence runs against props that may not exist yet.

I'll add a _loaded flag. It gets cleared at the start of Load_Sequence so a second run doesn't see a stale true. After the MoveNext loop, a second loop keeps yielding 0f until the flag is set. Both callbacks set the flag first, in CreateObjects before the null-prefab check, because the null case still ends the load. I'd rather not restructure Load_UnityCoroutine to yield on the request itself, since how that enumerator hands off to the callbacks still needs a look. A flag covers success, null prefab and failure the same way. One risk remains: if neither callback ever fires, the sequence waits forever. A test should check that code after the wait runs only after CreateObjects or LoadingFailed.